The mission classes walk the resource data lists with SfRsdData<T>.GetHeadPosition() and GetNext(ref …). In every one of those loops, the local that holds the cursor is named `guid`. That value is an iteration position, not a global unique identifier. Anyone reading the code can take it for an item ID and wrongly assume it identifies an environment, elf or creature. The cursor should be named for what it is, consistently across the mission classes that use this pattern, including the environment level-up mission. Behaviour must stay exactly the same.

SfMLvupOfEnvironment walks the RDIEnvironment list four times. The constructor subscribes OnLvup on each unlocked-or-not environment item it finds through SfItemFactory.Find. Dispose unsubscribes. OnLvup recounts EnvironmentLevel from zero over non-locked environments. After completion it walks the list again to detach. Every walk starts from GetHeadPosition(), loops while the cursor is greater than zero, and advances it with GetNext(ref …). The cursor is called `guid`, but nothing about it is a GUID. It is an opaque position handed back by the list and consumed by GetNext. Near calls to SfItemFactory.Find( item ), that name suggests the integer is an item key, and it is not.

I'm renaming it to `position`. That matches GetHeadPosition and says plainly that it is a cursor. I considered a shorter name like `pos`. I also considered wrapping the walk in a helper that yields items, since the same loop is repeated many times. A helper would change structure and possibly allocation in every mission. This is meant to be a readability fix, so a straight rename keeps it reviewable. The same rename goes into the sibling missions that use the identical loop: SfMCatchElf, SfMCatchDarkness, SfMSharePhoto, SfMGetCreature and SfMCheckAttendance. That way the codebase doesn't end up with two names for the same concept.

In OnLvup, the variable is declared once for the recount loop and reassigned later in the completion branch, rather than redeclared. The rename has to cover both the declaration and that later reassignment and GetNext(ref …) call. Otherwise it won't compile, or worse, it would bind to something else. I also need to make sure `position` doesn't shadow or collide with any field or parameter in these classes. That still needs a look per file, though nothing in the surrounding lines of this one suggests a conflict. The loop condition stays `> 0`. I'm not changing the bounds, and I'm not changing the order of onCompleted relative to the unsubscribe loop.

No behaviour changes, so there is nothing new for a test to pin down. The existing mission tests should still pass unchanged, if there are any. A reasonable check is that subscribing, levelling up to etc.Count and completing still raises onCompleted once and detaches from every environment. A clean build after the rename confirms no stray `guid` reference remains.